Widgets sized or placed by percentage of their parent don't keep that layout. A percentile rect set before the widget is parented, or before the parent has its real size, turns into a zero or stale local rect. It is never recomputed when the parent is parented or resized. The Settings dialog's master volume slider, for example, ends up with no width a mouse can hit. Percentile values should be remembered and reapplied whenever the widget is parented or the parent's client rect changes, so layouts given in percents of the parent hold.

Today PercentileRect is only a view over p_localRect. The getter divides the local rect by the parent screen rect's size to give fractions. The setter multiplies the value by the parent's size right away and writes the result to LocalRect. PercentileX, Width, Left, Right and the rest all work the same way: they read PercentileRect, change one part and write it back. Nothing is remembered. If the parent isn't attached yet, or its client rect is still empty when a percentile is set, the multiplication gives zeros. Later resizes only call RefreshScreenRectFromLocal, which reuses the stale local rect. That is why the volume slider's row, which is meant to give it 65% of the width, leaves it with effectively no width. The current test works around this by setting ScrollBar.Value directly.

I want each percentile part to be stored on its own as a nullable field. Any part that is set gets applied to LocalRect against the parent's current size, and any part that isn't set falls back to the local rect's own value. ApplyPercentiles does this using lifted nullable arithmetic: p_percentileX * p.X / 100 is null when the field is null, and ?? then takes p_localRect.X. It replaces RefreshScreenRectFromLocal both in the parenting path and in OnParentScreenRectChanged. That way the percentages are re-resolved before the parent's layout reads the child's rect. One thing still needs a check: when no percentile is set, it writes back an unchanged LocalRect. I need to confirm that the LocalRect setter still refreshes the screen rect in that case, or the old refresh behaviour is lost. I considered keeping the one-shot conversion and only re-running it on resize, but without stored values there is nothing to re-run, so storing is the real fix.

I'm also switching the unit from fractions to percents (0..100), as the name suggests and as the doc comment will say. That is a breaking change for any caller that passes 0..1 values. I need to look over every use of the Percentile properties in the project and scale them, probably including the Settings dialog's row setup.

The edge setters need care. PercentileLeft keeps the right edge where it is: it stores x as value and width as PercentileRight minus value. PercentileRight stores width as value minus PercentileX. Top and Bottom work the same way vertically. PercentileRight reads through the getters, so if the width was never set it comes from the local rect converted to percent. After setting Left, both x and width are stored, which matches how FromEdges behaved before. PercentileLocation and PercentileSize set two parts and pass the other two stored fields through, leaving them null if they were unset. The getters use Div for the derived case, which presumably guards against a zero parent size.

Copying settings from another widget also has to copy the four stored fields, or clones lose their percentage layout. I'll call SetPercentiles from the copy method right after AnchorRect. That both stores and applies them.

The test should show the slider now really has width. It installs FrameInput and clicks the left mouse button at the pixel in the middle of the volume slider. Then it waits a frame longer for the input, confirms with Okay and expects MasterVolume 0.9. The slider pages down once from 1, which only happens if the click hits the slider's track. The expected output list keeps MainMenu and exited after the volume line.